The email job configuration page no longer builds against the shared email job types. The open-mode, send-duration and send-interval values, and the job's user name property, now go by different names there. The page should read and save jobs exactly as before: add versus edit behaviour, the stored duration flag, the interval selection and the job owner's user name. Only the names it uses should change, to match the shared definitions. A flag that was "on/off" really means "after/before" the event, and the page should say so. Without this the site cannot be deployed.

The page decides whether it is adding or editing a job in several places. It checks `Request["MODE"]` on first load and rebuilds the mode from `ViewState["OpenMode"]` on the "Save##" postback. It sets `ObjWindowScheduler.OpenMode`. Inside `SaveJob` it chooses the MODE, JOBID, ISENABLE and LASTRUNDATE parameters from that mode and deletes existing attachments when editing. All of these compare against `EmailFileOpenMode.AddMode` and `EditMode`. When loading a job, it maps the SENDEMAILDURATION bit onto `EmailDuration.ON`/`OFF`. It maps SENDEMAILINTERVAL 0/1/other onto `EmailInterval.DAYS`/`WEEKS`/`MONTHS`, and it copies USERNAME into `objEmailConfig.UserName`.

The shared definitions have been renamed, so every one of those references breaks. The open modes are now `ADD` and `EDIT`. The duration values are `After` and `Before`, which describe what the flag actually means. The interval values are `Days`, `Weeks` and `Months`, and the config property is `Username`. I could add aliases in the shared types to keep the old names working. That would leave two spellings for the same value and hide the semantic fix for duration, so I'd rather update each call site here to the new names and keep the logic identical.

The mapping must stay the same value for value. Open mode is simple: ADD stands wherever AddMode stood, EDIT wherever EditMode stood. The ternary on `ViewState["OpenMode"] == "0"` still yields ADD, and the ViewState value stays 0 for "ADD" and 1 otherwise. For duration, a true SENDEMAILDURATION used to become ON and now becomes After, and false becomes Before. I need to confirm in the shared enum that After occupies the position ON had. If some other code casts or compares the numeric value, a reordering would silently flip stored jobs. The same concern applies to the interval. The page writes `(EmailInterval)cmbInterval.SelectedIndex`, so Days, Weeks and Months must keep the ordinals 0, 1, 2 to match both the combo box order and the database values the loader checks.

For the user name, the value still comes from the USERNAME column and still goes into `ViewState["JobUserName"]`. Later, in edit mode, `JobOwner` is taken from that ViewState entry, so nothing downstream changes beyond the property name. I'm not touching the branches that pick MODE 0/1, pass DBNull for JOBID and LASTRUNDATE when adding, and force ISENABLE to 1 for new jobs. They only swap the enum name they compare to.

Other files probably reference the old names too: the scheduler wrapper, the service that runs the jobs, and any other pages using these enums. Those need the same treatment, and the build will list them. I should also search for string uses such as `ToString()` on these enums being stored or compared, because a rename changes that text. If anything persists "DAYS" or "ON" as text, it needs a look before this goes out.

A test should cover a round trip in both modes. Adding a job should pass MODE 0, a null JOBID and ISENABLE 1. Editing should pass MODE 1, the existing id, the stored enable flag, and should delete and rewrite attachments. Loading a job with SENDEMAILDURATION true and false should produce After and Before, and interval values 0, 1 and 2 should produce Days, Weeks and Months. It should also check that casting each combo index gives the matching interval, and that the loaded user name ends up as the job owner on edit.